The doctor responder in the ward media module no longer builds against the updated service and helper APIs. Adding a doctor now reports back a string, probably the new record's key, instead of a yes/no flag, and the Excel import helper hands back its table and images differently. Single adds and batch imports from the doctor screen should keep working and keep reporting success or failure as before.

Today the responder treats the result of WmDoctorInfoService.AddDoctor as a bool in two places: the single add, which puts it into data.First, and the batch loop, which stores it in lll. The service now returns a string, probably the id of the new doctor row, so both call sites break. The smallest fix is to keep the responders' bool logic and derive it with a comparison against "". That way data.First still carries true or false to the client, and I don't have to change the response shape to expose the id yet. One caveat: if AddDoctor can return null on failure, null != "" is true and would count as success. I still need to check how the service signals a failed insert.

ExcelFileHelper.Import now takes the DataTable and image dictionary as out parameters, so the call switches from ref to out. The pre-initialised dataTable and dictionary are then overwritten, which is harmless. Other callers of AddDoctor and Import in the project need the same adjustment. Callers of the renamed DeleteDoctor probably do too. A test should pin down that a successful add yields First = true and a failed one yields false, and that a damaged import file still returns the existing error message.